The tipos de comprobante table only offers the columns TipoComprobanteId and Nombre. Screens and grids that look a type up by Id, or show its description under TipoComprobante (the name the series table already uses), cannot bind to it. There is also no way to store the printed report layout chosen for a type, with its report name and type. The table should offer every one of these column names, and callers need a way to save a type's report and learn whether any row was updated.

Right now GetTiposComprobanteTable selects Id aliased as TipoComprobanteId and Descripcion aliased as Nombre, plus TipoCfd and TipoOperacion. Anything that expects a plain Id column or a TipoComprobante description column fails to find it. Renaming the existing aliases would probably break current consumers that read TipoComprobanteId or Nombre. So I keep those and add Id and TipoComprobante next to them, selecting each source column twice. That costs almost nothing and keeps the ORDER BY Id.

For the report layout I add a method that takes the CLS_TipoComprobanteInfo and the report text. It throws ArgumentNullException when the type is Nothing. It puts the report back on the object, so the in-memory entity matches what was stored, and it updates Report, ReportName and ReportType for that Id. Null report, name or type are stored as empty strings instead of NULL. It returns the affected row count rather than nothing, so a caller can tell that an Id of 0 or a deleted type matched no row. Query and Execute come from CLS_CatalogData, so I import it the way the other business classes do.

A test should check that every expected column name is in the table, including both old and new aliases. It should check that saving with a Nothing report stores an empty string and sets the entity's Report to empty. A missing Id should return 0, and a Nothing type should throw. Forms that load or save the layout probably need a look so they use the new columns and method.